The test accessor classes for the integer vector encoding forward every call through private reflection helpers with redundant casts. The arrays are already declared as Type[] and object[], yet they are cast to those same types again. This adds noise and analyzer warnings. The wanted result is the same behaviour with those pointless casts gone, so the accessors are easier to read and maintain.

Each shadow method here, such as Clone, Apply and CrossBounded, fills a local argumentTypes array declared as global::System.Type[] and an arguments array declared as Object[]. It then passes them to m_privateObject.Invoke or m_privateType.InvokeStatic wrapped in casts to global::System.Type[] and object[]. Those casts are identity conversions. They change nothing at compile time or run time and only clutter each call. Passing the locals directly gives the same argument types to the same overload, so overload resolution and behaviour stay identical. I keep the outer result casts to IDeepCloneable and IntegerVector, because those are real downcasts from object.

The same pattern repeats across the sibling accessor files in this namespace: creator accessors, parameter getters and setters, event add and remove methods, and Execute. I apply the same cleanup to all of them so they stay consistent. No test needs new assertions. The existing tests that go through these accessors must still compile and pass unchanged, which pins down that the calls reach the same members with the same arguments.